The code that turns an agency seal state into its individual "invalid" properties (InvalidOption, InvalidFirmware, TamperSigns and so on) tests each flag by casting a raw shifted bit position to AgencySealFlags. A comment there warns that every bit must match the enum layout by hand. Nothing ties the numbers to the flags they mean, so the code is hard to read and easy to get wrong. If the enum is ever reordered, the properties would quietly report the wrong conditions. I want each check to refer to its named flag, so the mapping reads clearly and follows the enum.

Right now each boolean on AgencyApprovalInfo is set by masking SealStateFlags with a cast literal such as (AgencySealFlags)(1 << 3) for InvalidPreamp, up to 1 << 11 for TamperSigns. It is correct only if the AgencySealFlags members sit at exactly those bit positions. The comment above the block says as much: every bit has to match the layout, and bit 1 is the flag set earlier for unlisted firmware. The enum itself is never used for its own names, so the link between property and flag exists only in a reader's head.

The fix is to mask with the named members: Option, Firmware, Mode, Preamp, Mic, NF30, Calibration, Sensitivity, MicCorrection, Merged, Hardware and Tampered. The != 0 test stays the same. I prefer this to keeping the shifts and adding named constants beside them, because that would just copy the enum. I also prefer it to HasFlag, since the bitwise form is already used here and avoids any question about how HasFlag acts on combined values. Before I switch, I need to confirm that each named member holds exactly the bit the shift used, 1 << 0 through 1 << 11 in that order. If any differs, the behaviour changes, and that would be a real fix to call out, not a silent refactor. That matters most for Firmware, because the comment says it must line up with the bit set for unlisted firmware. Once the names are used, the comment about matching the layout by hand probably needs rewording.

A test should set each single flag in SealStateFlags and check that only the matching property turns true. It should also check that zero leaves them all false and that all flags together set them all true. That fixes the mapping in place against any later reordering of the enum.